In FamilySetupVM, loading a configuration shows a progress dialog. If loading fails, the dialog stays on screen while the error goes to the caller. That happens when the config is not found, when its classification database is null, or when resolving the local cache path throws. An open dialog can hide or block the error and leaves the UI looking stuck. The dialog should close whenever one of these early steps fails, and the error should still reach the caller unchanged.

Right now the method calls progressDialog.Show() and reports the loading-config progress. It then assigns CurrentConfig from _configurationRepository.GetConfig, throwing InvalidOperationException when that returns null, and throws InvalidDataException when ClassificationDatabase is null. Last, it awaits _localCacheService.GetLocalPathLocationAsync. Any of these exceptions leaves the method with the dialog still showing, because nothing on that path closes it. The fix I want is narrow: close the dialog only when one of these steps fails, then rethrow with a bare throw so the caller gets the original exception and stack.

A finally block would be the wrong choice. The dialog has to stay open after success, because the method goes on to build the ClassificationDatabase and probably reports more progress. So I'll wrap just those three steps in a try with a catch that closes and rethrows. localDB has to be declared before the try so it can still be used afterward. The existing behaviour stays as it is: CurrentConfig is assigned before the later checks, and the comment already notes it remains set until Next drops it. Failures after this point are left as they are for now; those later steps probably need a look too. A test should make each of the three steps fail in turn and check two things each time: the dialog's Close is called, and the same exception type reaches the caller.